A first win on a level should now also open that level's own chest: after the win popup's continue, the chest popup appears, its gold and cards go to the player, and the map comes back only once every card has been tapped through. The level tests still expect the map straight after continue, and one assumes the level's hero has exactly one card afterwards. Both assumptions stop holding once the chest can add cards. The tests should cover the chest reward and step through the popup, so that first wins in every suite keep reaching the map.

Today FirstWinGivesGoldAndCard checks the kill gold, the hero 2 card and the team change, then calls Continue and at once asserts that GameManager.LevelState is null and that the saved level is won and claimed. The repeat-win test wins level 2, starts it again, kills everything and asserts that hero 2 still has exactly 1 collected card. With the chest opening after a first win, neither holds any more. The chest popup sits between continue and the map. Its cards may include hero 2, so the fixed count of 1 is no longer right.

I'll add a small helper that taps the screen centre and steps 30 frames while an OpenChestPopupContentView exists. It stops after 20 taps so a stuck popup can't hang the test. A fixed tap count would break whenever a chest rolls a different number of cards, so I loop on the popup's presence instead. I'll make the helper internal static on LevelTests because FeatureTests and SpecialTests also continue from first wins and then read quests or win streak state. Each of those needs a call right after its continue. If no popup is showing, the loop does nothing, which is harmless.

In the first-win test I'll record gold and the summed collected cards of heroes and items just before continue. After continue I'll assert that the chest popup is present. The gold gained must fall within the chest definition's gold range, looked up through ChestWithID using level 2's chestRewardID. The card total must be at least the old total plus commonCards.from. I use only a lower bound on cards because other card kinds may add more. I check right after continue, so this assumes the reward is granted when the popup opens rather than as it is tapped through. That timing still needs confirming in the game code. Only after opening the chest do I assert LevelState is null and check the save.

In the repeat-win test I'll open the chest after the first win and capture hero 2's card count then. The second win must leave that count unchanged and show no card-discovered popup. That pins down that the hero card is paid only once, whatever the chest added.